When the recommendation-slot server answers with HTTP 200 but a non-zero `code`, the operate loader treats it as a successful load. It marks the data as loaded with an empty layout list and runs the pending-list handling. After that, later calls never fetch again, so one bad answer hides the recommendation slots for the whole session. A non-zero code should count as a failed load, so the next request tries again. Some comments also name the wrong image state and book rule.

Today the response handler parses the JSON and only looks inside it when `code` is 0. Whatever the code, it then falls through to `state = OperateState.LOAD_DATA_END` and processes the pending list. The existing comments say this outright: it is reached on any 200 response, and other status codes never call the callback. So an error code ends in the same terminal state as real data, just empty. A caller that later sees LOAD_DATA_END only restarts image loading from `imgLoadIndex = 0`. It probably never re-requests the data.

I could add a separate failure state, or invoke the callback with an empty result. The smaller fix is to leave the non-zero-code branch early with a plain `else return;`, so `state` stays at NONE. That matches how non-200 answers already behave, and the next call starts over with no new state for callers to handle. The trade-off is that pending callers get no callback on that attempt, exactly as with other failed responses. That is consistent, but it is worth checking that nothing waits on it forever.

Some comments need fixing along the way. The image skip check refers to NOT_LOAD, not NONE. The local loader follows the SP_BOOK rule, not SP_BOOK_1, and I should confirm that against its code. A test should check three things. A 200 response with a non-zero code leaves the state out of LOAD_DATA_END and calls no callback. A following call fetches again. A code-0 response still reaches LOAD_DATA_END and loads the images.